Saving a cash drawer with the Ref. No. box left empty fails: the cash drawer editor tries to parse the blank text as a number and throws instead of saving. An empty Ref. No. should be accepted and stored as 0, the same way an empty balance or warning field already is.

In ControlToObject, the cash drawer editor copies the form fields into m_CashDrawer. RefNo is filled with int.Parse(txtRefNo.Text) with no check first, so a blank textbox throws a FormatException. The balance and warning fields just below already guard against this: when the text is empty they store 0 instead of parsing. The fix is to give RefNo the same treatment. When txtRefNo.Text has zero length, store 0; otherwise parse as before. I'll also update the comment so it says Ref. No. follows the empty-means-zero rule.

I'm keeping int.Parse for non-empty text rather than switching to TryParse. Silently turning text that isn't a number into 0 could hide bad input, and that question is probably for whatever validation the editor does elsewhere, which still needs a look. Text made only of whitespace is not zero length, so it would still throw. A test should check that an empty Ref. No. saves as 0 and that a numeric value like "12" still round-trips.